When the help texts are enlarged (font size doubled and bottom offsets adjusted), the hot-seat help text's horizontal position is taken from the solo help text instead of its own. It should keep its own horizontal bottom-left offset, so its layout isn't misplaced.

In this branch of the Configure script, both help texts get their font size doubled. Then each RectTransform gets a new offsetMin with a fixed y value: -1081.32 for the solo text and -567.2 for the hot-seat text. The intent is clearly to change only the y component and keep x. For the hot-seat text, though, the x comes from soloGameHelpText's RectTransform, which is a copy-paste slip. hotSeatGameHelpText ends up with the solo panel's left offset. If the two layouts differ, it shifts sideways or stretches.

The fix is to read x from hotSeatGameHelpText's own RectTransform, matching the solo line above it. Nothing else in the block needs to change. A check should confirm that after this branch runs, the hot-seat text's offsetMin.x equals its value beforehand and offsetMin.y is -567.2. The solo text's offsets should stay as they are today.